On the job card the service inspection button is always shown. When both Navigator and PRO link are off in the INI, clicking it on a job with no inspection asks whether to make one, and agreeing opens nothing. That dead end confuses users. The button should only be shown when one of those integrations is enabled. With Navigator on, a job that already has an inspection (as a Navigator link leaves it) should still open that inspection in its window from the job card. The job card tests need to cover both cases.

Today the test `ServiceInspectionOfTheJobOpens` opens a charge invoice job card and clicks `SIBut`. It answers "Yes" to the prompt to create an inspection and then asserts that no `InspectionForm` appears, because Navigator and PRO link are both off in the test INI. That assertion records the confusing behaviour rather than a useful one. The fix I want is in the job card form: when neither integration is enabled, `SIBut` is not visible. The visibility should probably be set wherever the form applies the control variables, so it follows the INI and does not rely on the click handler giving up.

I am choosing to hide the button rather than keep it and show a message on click. The question on click is the misleading step, and a visible button that can never do anything invites the same complaint. The consequence is that the second half of the test, which opens an existing inspection, can no longer run with both integrations off, since the button would be hidden there too. I switch Navigator on for that part with `SetIniVal("Navigator", "NavEnable", "1")` followed by `GetControlVariables()` on the UI thread. I switch it back off in a `Finally` block so that a failed assertion does not leak the setting into later tests that share the INI.

I am also moving the test from a charge invoice to a vehicle invoice with a vehicle made by `NewVehicle` and picked after the client. Inspections belong to a vehicle's service, so a vehicle job is the realistic path. Opening the vehicle invoice raises prompts, which I answer with "OK" and then "Client". The exact sequence of those prompts still needs a check against the vehicle code. The diagnostic on the `InspectionForm` assertion can drop the job and inspection IDs and just dump `Seen`.

The test should pin down two things. First, `SIBut.Visible` is False when both integrations are off. Second, with Navigator on, a job whose `InspectionID` points at an existing row opens `InspectionForm` showing that row's name and further notes. I still need to check whether PRO link alone should also show the button, and add coverage for it if it should.